In the battle scene built for the tests, the enemy reaches the stage but has no HP bar. The battle UI's monster panel only gets a round counter. It has no skill tips, time line, HP bar or buffs. The director also has no prefab to anchor an enemy HUD over the character in the world, and no shadow to place under it. As a result, a test cannot check that entering the first level shows the enemy's health, for example "60/60" on its bar. The scene should give each enemy a working HUD layer, with its HP number, so battle tests can assert what the player sees.

Right now the battle UI setup takes the "MonsterUI" child of the panel and joins only a RoundNum onto it. Nothing gives RoundNum its tips, nothing builds a time line or HP bar, and the director gets no MonsterUIAnchorPref or Blob. When the director spawns the enemy and tries to hang a HUD on it, there is nothing to instantiate. For a test in BattleTests to want "60/60" under HpBarAnchor/EnemyUI(Clone)/HPBar/HPNumber, the full chain has to exist: a layer, an anchor prefab, and an enemy UI prefab with a working HP bar.

The panel's MonsterUI and the per-enemy "EnemyUI" prefab need the same pieces. I'll write one helper that takes a GameObject and wires everything onto it, then call it for both. That beats writing the wiring twice. The helper does the following:
- Gives RoundNum its tips prefab with a MonsterSkillScreen.
- Adds a TimeLinePresent whose GameTimeLine sits on a UISlider and has filled sprites and TweenColor on its three fill objects.
- Adds an HPBarPresent whose HPBar carries a UISlider with a sliced-sprite foreground.
- Adds buffPresent on "Buffs".

The bar and icon texture arrays are probably indexed by some colour or element, so I fill six slots with small Texture2D placeholders. That way indexing never hits null.

Next comes the wiring around the HUD. A "MonsterUIAnchor" prefab gets a WorldtoScreenAnchor whose UIPref is the built EnemyUI, and that prefab becomes director.MonsterUIAnchorPref. The director also gets a Blob prefab for the shadow. The "HpBarUI" child of the panel gets an HpBarUIControl whose anchor is "HpBarAnchor". That is presumably where clones land, which is why the test path starts there. I still need to check that HpBarUIControl and the director really parent the clone under that anchor and name it EnemyUI(Clone).

The test should pin the visible text, not just component presence. After the enemy entity 9001 is placed, the HPNumber label under the cloned EnemyUI must read "60/60". That proves the prefab was instantiated in the right layer and that HPBar was fed the enemy's HP from the tables. The test's comment should also mention the HP bar.